When the server answers the leaderboard request with an HTTP error status, the panel still tries to read the body as a normal API result. An error page or empty body then throws or misbehaves. The leaderboard should simply not treat such a reply as success.

Right now the leaderboard coroutine sends the request and always passes downloadHandler.text to JsonConvert to get an ApiResult. Then it checks errorCode against "SUCCESS". An HTTP error status (4xx/5xx) usually carries a body that is not our ApiResult JSON, or carries nothing. In that case deserialization can throw, or it can return null, and reading apiResult.errorCode then fails. The other panels (ExchangePanel, HistoryPanel, SpinWheel) are being taught the same thing: they now treat isHttpError like isNetworkError and skip parsing.

Here I keep it small. When webRequest.isHttpError is set, I set apiResult to null and skip deserialization. The success branch then also requires apiResult != null, which covers a null result from JsonConvert too. Network errors are not checked here, and this change does not add that. Whether the failure path shows anything to the user is worth a separate look. A test should pin down that an HTTP error reply leaves the leaderboard unfilled without an exception.